When I load a Motorola image that contains only the bootloader area or only the application area, the programmer screen still overwrites the version boxes for the missing area. Whatever was in those boxes gets lost. Loading a partial image should fill in only the versions of the area the file actually contains. The other area's boxes should keep what the user already has there.

Right now UpdateVersionsDisplay always copies all six values from the loaded clsM1KeypadMotFile into the text boxes. The three application values come from ApplicationVersion and the three bootloader values come from BootLoaderVersion. For an image that lacks one of the areas, that area's version object probably holds defaults or zeros. Those get written over the screen, wiping out values the user typed or loaded earlier. The mot file object already reports ApplicationPresent and BootLoaderPresent, so the simplest fix is to guard each group of three assignments with the matching flag. I prefer that to clearing the missing area's boxes. Clearing would still throw away what the user had, and the point is to let someone load the two halves separately, or edit one half by hand.

If neither area is present, nothing changes on screen. That seems acceptable, but ClearData and the other load paths still need a look to check they don't reset these boxes somewhere else. The test should load a bootloader-only image and check two things: the bootloader boxes show 1, 2, 3, and the application boxes are exactly what they were before the load. It should also check that the generate button is visible. Then it should set an application box to a different value and load an application-only image, and check that the application boxes take 2, 5, 7 from the file.